The Excel Users Report no longer builds against the current reporting library. IReport requires DocumentFileName, but the report's property never declares that it fulfils that member. Its grid column definitions also use column-type and alignment values that the library does not accept; other reports now use names such as TextColumn, CheckboxColumn, MiddleLeft and MiddleCenter. The report should compile again and produce the same output it was meant to produce: a file named "Users Report" with the same columns, headers, widths, text and yes/no values, alignment and date formatting. Until it builds, this report cannot be generated.

The class implements IReport and has a public read-only DocumentFileName initialised to "Users Report". In VB a matching name is not enough to satisfy an interface member, though. Without an explicit Implements IReport.DocumentFileName clause, the compiler treats the interface property as unimplemented. The fix is the same clause the sibling reports use, so the property keeps its name, visibility and value and now satisfies the interface.

The larger issue is the AddColumn calls on _gridDBUser_List. The text columns pass ColumnType.String, and the flag columns pass ColumnType.Boolean. Alignment is AlignmentH.Left or AlignmentH.Center. The other reports I am updating in the same pass now use ColumnType.TextColumn, ColumnType.CheckboxColumn and ColumnType.MaskedColumn, with AlignmentH.MiddleLeft and AlignmentH.MiddleCenter. That tells me the enums this grid expects now use those names. I map each old value to its nearest new one. String becomes TextColumn, Boolean becomes CheckboxColumn, Left becomes MiddleLeft and Center becomes MiddleCenter. The text columns stay left-aligned except last login, which stays centred, and the boolean columns stay centred. Every other argument stays as it is: field, summary type, header text with its vbCrLf breaks, widths, format string and the trailing flags.

I could add alias members to the library enums so the old names keep working. That would leave two names for each value and hide which meaning a report intends. The other reports are being moved to the new names, so I do the same here and keep the report folders consistent. I also won't rewrite the long positional AddColumn calls with named arguments. That would make review harder and is not needed to get the report building.

LASTLOGINDATETIME needs care. It was declared as a String column with a centred alignment and the "{0:dd MMM yyyy HH:mm}" pattern. The comment above it explains the pattern: a two-digit day, abbreviated month, four-digit year and 24-hour time. I keep it as a TextColumn with MiddleCenter and the same format string. I still need to check that the library applies a format string to a TextColumn cell holding a date value. If it does not, the Excel output would show the raw value instead of the formatted one. The boolean columns need a similar check. The comment describes them as centred yes/no values under two-line headers, 60 to 90 wide. I should confirm that CheckboxColumn renders readably in Excel at those widths, rather than as something that needs more room. The masked type is not right for any column here, because nothing in this report is numeric.

Beyond this file, the same renames and Implements clauses are needed across the other reports; the ConveyorAsset, TorviNo invalid import and Stock Analysis reports are already being updated. Each needs its own mapping, not a blind search-and-replace. For example, AlignmentH.None in the Stock Analysis grid is becoming MiddleLeft, which is a choice rather than a rename. I should search the rest of the solution for any remaining old enum names and for DocumentFileName properties without an Implements clause.

For testing, the first check is that the project builds. After that, I generate the Users Report and confirm several things. The file name should be "Users Report". The columns should appear in the same order with the same headers and widths. Text columns other than last login should be left-aligned, and flag columns and last login centred. Booleans should read as true or false values, not blanks. Last login should display in the dd MMM yyyy HH:mm form. A small test that reads DocumentFileName through an IReport reference is also useful, because it catches a missing Implements clause directly.